The supply manager of a building only says that "something" in its supplies changed. Listeners cannot tell which resource it was, so every one of them has to rescan all the supplies. There is also no way to give a building a new supply at runtime. For example, a derelict being scavenged might need a fresh container for a resource it did not track before. Listeners need to learn which resource's supply changed and when a supply for a new resource appears. Callers need to choose whether the new supply starts full or empty and whether anyone is notified.

Today each supply's EventNonSerializedValueChanged is wired to a single parameterless OnSupplyChanged in OnEnable and unwired in OnDisable. That handler can only raise EventSupplyResourcesChanged with the manager itself, because it has no idea which supply fired. The list is serialized and only walked at enable time. Any supply appended later would not be subscribed until the next enable, and nothing appends one anyway.

To report the resource, each subscription has to close over its supply. That makes a plain method group unusable for unsubscribing, so I keep a Dictionary from supply to the Action I attached. OnDisable then walks that dictionary, detaches exactly those delegates and clears it. Walking SupplyList again with a fresh lambda would detach nothing. A single Watch helper does the bookkeeping and skips supplies it already watches. That guards against double subscription if OnEnable runs twice, or if a supply is added and then enable happens. The heap manager needs the same reworking so both report the affected resource the same way. OnSupplyChanged keeps raising the old manager-level event and also raises EventSupplyResourceChanged with supply.Resource, so existing listeners are unaffected.

For adding, I build the supply through a static PCResourceSupply.Create, since it is a ScriptableObject and needs CreateInstance. Its amount is either the capacity or 0. I append it and watch it immediately. When raiseEvents is true I fire EventNonSerializedSuppliesListChanged and then EventSupplyResourcesAdded with the resource. When it is false I stay silent, for quiet setup such as restoring state. I am not checking whether a supply for that resource already exists. TryGetSupplyByResource would then return the first match, so callers probably should check first; whether they do still needs a look. Watchers is not serialized, so after load OnEnable rebuilds it from the list.

Tests should pin down several things. A value change on an added supply raises both change events, with the right resource. AddSupply with raiseEvents false raises no list or added events but still watches the supply. startFull sets the amount to capacity, otherwise to 0. After OnDisable, changing a supply raises nothing. Enabling twice does not double-fire.